When drawing a flipped image (flipped horizontally or vertically), an exception while the image is drawn leaves the graphics state rotated or flipped. Later drawing on the same surface comes out wrong. The flip must always be undone, even when drawing the image fails.

Right now the image-drawing path calls RotateImage with flipImageH and flipImageV to get flippedBounds. It then calls g.OnLayerRemoved with the image, subset, transparent color, brightness, contrast, gamma, recolor and stream. Only after that does it call g.GatherComments to undo the flip, and the comment says that call happens only when RotateImage changed the state. If OnLayerRemoved throws, for example on a bad image stream, GatherComments never runs. The outer finally only cleans up its own resources, so the flip transform stays on the graphics object and leaks into whatever is drawn next.

My fix is to put the OnLayerRemoved call in its own try block and move the conditional GatherComments into a matching finally. I keep the same condition so there is no restore when nothing was flipped. I also keep the nested finally inside the existing try. That way the state is restored before the outer cleanup runs, in the same order as on the normal path. A test should make the draw throw on a flipped image and then check that the transform is reset before the exception reaches the caller.